A race started in VR mode still shows the 2D windows. Each window's VR copy sits in a hidden node and holds only a few parts. The VR copies of pause, settings, race passed, race details and unlocked lack their buttons, cups, option labels and sub menu, so nothing a player can use appears in VR. Stunt popups also do not land in a VR list. In VR mode each window should show a complete VR copy, with values, buttons and popups, and the 2D copy should be hidden. The 2D mode should keep working as it does now.

Right now every gameplay window except the waiting-player and multiplayer-message windows is built with the plain `Window` helper, and its 2D parts hang straight off the window object. The VR parts go into a child from `Hidden3d`, which is deactivated when it is created and never turned on again. That pivot only holds the fields the window code reads without a null check: the 3D labels in race passed and unlocked, the two 3D radial sliders in settings, and the bonus nodes and table in race details. So in VR mode the 2D copy stays visible and the VR copy never shows. Even if it did show, it would have no pause buttons, no 3D cups, no sensitivity, music, control or camera pivots, no 3D next button and no 3D sub menu.

I want the mode to decide which copy is active. The overload next to this file gives a window a `GamePlayWndModeRefresh` with `PivotUi2d` and `PivotUi3d` and hands both pivots back. I will switch pause, settings, race passed, race details and unlocked over to that overload and fill both pivots fully. Another option is to keep one set of parts and move it between canvases, but the window classes already have separate `_2d` and `_3d` fields and pick between them by mode, so two real copies follow the code as it is. The replay window keeps the plain overload with one skip button. Nothing in this change gives it a VR copy.

`Settings` and `RaceDetails` will take the two pivots as parameters instead of deriving `t` from the window. Settings gets a full VR block that mirrors the 2D one: buttons wired to the same handlers and labelled pivots for each option. Race details gets 3D score, skill, coins, rank, time, cups, stars and the bonus items with their value labels. For those items the icon scale pivot is the item itself, the same as the 2D side. The table row clone is shared between both copies. The sub menu is built twice, so I will put it in a small `SubMenu(parent, suffix)` helper. It adds the component and its three buttons and returns the game object for `SubMenu` and `SubMenu_3d`.

Popups need care. If the `PopupGamePlayMngr` sat inside the 2D pivot, it would be disabled in VR mode and would stop processing popups. So the manager moves onto a `Popups` node under the HUD window object, beside its two pivots, which stays awake in both modes. Its two root lists become nodes named `PopupsList` in the 2D pivot and `PopupsList3d` in the VR pivot. That means `Popups` needs the HUD transform as well, and `Hud` has to pass it along with the pivots it now receives.

Names matter because the scene dump is how the tests read the UI. Every VR part gets a `3d` suffix so the 2D and VR copies can be told apart, for example `ButtonContinue3d` and `CupBronze3d`. The suffix also keeps sibling names unique under each pivot. Paths change as well: the race details sub menu now lives at `WndRaceDetails/Ui2d/SubMenu`, so the existing race test's expected path has to change too. The waiting-player and multiplayer-message windows elsewhere should move to the same pivots. After that, nothing should still call `Hidden3d`.

The test should start from the splash in VR mode and drive a whole race. It should check that the countdown shows in `TextCountDown3d` and that the HUD shows its 3D NOS value. It should check that a stunt popup is cloned under `WndGamePlay/Ui3d/PopupsList3d`. It should check that race passed fills `TextRaceTime3d` and a 3D cup while the 2D `TextRaceTime` is absent, and that race details shows `TextCoins3d`. It should also assert that no exception appears in the output, since a VR field that is still unassigned would probably throw there.